The MonoBehaviour that switches the AR video between world-space and full-screen overlay, closes it and returns to the previous scene is called `Sddasdas`. The name says nothing about what it does, so every scene setup, test and `call` string that uses it is hard to read. It should get a name that describes the component.

The class `Sddasdas` drives the AR video canvas. In `Start` it sets `canvas.renderMode` to `WorldSpace` and stores itself in a static `sddasdas` field. `ChangeScreen` toggles between overlay and world space based on `IsZoom`, and `Close` and `Returning` handle exit. The name is unclear, and it leaks into the scene registry, the test method name and the string commands like "call Sddasdas.ChangeScreen". I'm renaming it to `VideoScreen` and the static instance to `videoScreen`. The file moves with the class, since Unity expects a MonoBehaviour's file name to match its class name.

The rename also has to reach the `FullScreenArScene` spawn in `Scenes` and every string-based `call` in the tests. Those strings are probably resolved by type name at runtime, so the compiler won't catch a stale one. Anything else that reads the static `sddasdas` field still needs a look. The existing test stays as it is apart from the new names. It still checks that the render mode flips, that `m_canvas` is enabled on close, and that returning lands on scene 1 in portrait.